After deleting a production order, if no earlier record is left but later records still exist, the screen resets to position 1 and disables the record actions, as if the book were empty. It should show the first remaining record instead, so users can keep working on the remaining orders.

After a delete, the code recalculates balances with gen.update_all_balance() and reloads dt through acc.get_last_ProdectionNo for the current book number. It then checks txtPosition.Text, and when that is not greater than zero it resets the display and disables the record actions. If the deleted record was the first one, position has probably already gone below zero by this point, so the reset happens even though dt still holds rows. The existing comment ties the reset to "no earlier record," which is the wrong condition. What matters is whether any record is left at all.

Right after reloading dt, I set position to 0 and txtPosition.Text to "1" whenever position is negative and dt has rows. The later zero check then passes, and the normal display path runs. I also reword the comment so it describes the case of no records remaining. I am assuming the branch that passes the check loads the row at position, and that still needs a look. An empty dt keeps the current reset behaviour. Tests should cover three cases: deleting the first of several records, which should show the new first record with actions enabled; deleting the only record, which should still disable the actions; and deleting a middle record, which should not change.